Tapping the upload button on the delivery due list does not upload the processed deliveries the way the app expects. The upload finishes with a result the due list does not recognise. Drivers should be able to send finished deliveries straight from the due list and see a confirmation, without going back to Home and synchronising.

The Android request-code table maps `streamUploadDueListPoD` to `Constants.actionResultCode.UploadTripDeliveries`. The due list's upload path probably matches its incoming result against this code. The upload flow probably answers with `UploadCompleted` once it finishes, so the two never meet and the button does nothing useful. Other constants here, like `CustomerPreview` and `streamDLDAddressLookup`, both point at `GetCustomerAddress`. So the table maps to whatever code the controller actually sends back, and it does not mint one code per stream. Changing just this mapping to `UploadCompleted` is the narrow fix. Adding a new enum member or reworking the flow would be heavier.

I still need to check that nothing else relies on `streamUploadDueListPoD` equalling `UploadTripDeliveries`. I also need to check that `UploadCompleted` doesn't collide with another stream's handling. The job test should drive two deliveries through, tap `btnRight` on the due list, and assert the toast "The deliveries have been uploaded." It should also check that exactly two transaction XML files are written.